In the job validation queue, archiving a job that comes before the one currently being reviewed should leave the queue on that same current job. It must not jump to a different job. Reviewers should be able to archive earlier items without losing their place in the queue. A regression test should pin this behaviour down.

JobValidationWorkflow holds a loaded Jobs list and a queue that is advanced by StartQueue and SkipCurrentJob and exposed through CurrentJob. ArchiveJobAsync takes a job and probably removes it from Jobs once the API call succeeds. If the queue tracks its position as an index into Jobs, removing an entry before that index moves every later job down one slot. The index then points at the next job, and the reviewer silently skips one. I still need to confirm how the workflow stores its position. Whatever the fix is, it is the observable behaviour that matters.

The test uses the in-memory JobsApi and the settings repository, the same way the earlier tests do. It starts the queue, skips once so the current job is j2, archives Jobs[0] (j1), and then asserts that CurrentJob.Id is still "j2". That pins the earlier-job case. Archiving the current job or a later one is a separate concern and this test leaves it alone.